In chapter 5, the last accusation now leads straight into the culprit's run, with the timed letter code and the picture quiz. The accusation test still plays the old, shorter flow, so it no longer reaches the solved-case ending. It should follow the new flow so the ending stays covered.

The test plays through the footprint retry and checks that 5_aisle_5_2 is 2. It then taps through SearchFinishButton, Tomokazu, YesButton, the Watch and ItemUseButton. Two MessageWindow taps, a wait and NextPersonButton follow, and it expects roundDoubt 5 and "事件は解決した。". With the culprit's run in place, the accusation probably opens the final code and picture quiz unless they are saved as solved, so this tap sequence stalls. This test is about the accusation, not the puzzles, so I set final_code and quiz_pic to 1 before accusing. That makes the run skip the puzzles.

The puzzle tests need the same path to the run, and a shared sequence is taking its place, Session.LastAccusation. I use it here rather than copying the taps. I keep this session instead of starting from the InLastAccusation helper, because this test builds its own state through the retry. After the shared sequence, I add one more MessageWindow tap before the wait and NextPersonButton, probably because the text around the run is longer. The test should still pin down roundDoubt reaching 5, the solved text, and that SearchFinishButton is gone.